In this dialog, once the symbol column is painted, anything else drawn afterwards with the same Graphics never appears, because the clip is left empty. Later drawing should show normally. The polynomial-degree and exponent up-down boxes should also drop their right-aligned text.

After drawing into the symbol column, the paint code assigns a zero-sized rectangle to textClip and passes it to e.Graphics.SetClip. The comment says this is meant to free later drawing from the column's limits. In fact an empty clip lets nothing through, so every later call on that Graphics draws nothing. Calling ResetClip does what the comment intends and is simpler than building another rectangle. Saving the Graphics' Clip beforehand and restoring it would also keep any clip the caller had set. That is worth checking. ResetClip gives an unlimited clip, which is probably fine inside a paint handler, since the window still confines output. I also need to confirm that the finally block does not depend on textClip keeping the empty rectangle.

A test should draw something after the symbol column and check that it appears. For polyUpDown and exponentUpDown, I remove the TextAlign setting so they fall back to the control's default alignment.